The Android views name their binding converters inconsistently. Some files write them out as `Controls.TypeConverters.DotNet...`, some prefix them with `Converters.` and some use bare names, and the `using` directives differ from file to file. This makes the views harder to read and to move to a single converter set. Every view should refer to `DateTimeToStringTypeConverter`, `CurrencyToStringTypeConverter` and similar converters by their plain names, with no file-specific imports.

In the credit note list item view, the subtitle binding for `CreditNoteDate` uses a fully qualified `Controls.TypeConverters.DotNet.DateTimeToStringTypeConverter` built with `Controls.DateTimeFormat.ShortDate`. The count binding for `Amount` uses a fully qualified `CurrencyToStringTypeConverter`. The file also has a `using Controls;` directive. Other views reach the same converters through a `Converters.` prefix, and the invoice list item already uses a bare `CurrencyToStringTypeConverter`. The cause is that these names have no single accepted home. I plan to make the unqualified names resolve project-wide, probably through a shared or global import, and then strip the prefixes and local `using` lines everywhere. I am not adding yet another local alias per file.

Removing `using Controls` has a known side effect. In other views, a bare `TextAlignment` becomes ambiguous or resolves to something else, so those lines need `global::Android.Views.TextAlignment`. `BindingMode` and `InvertedBooleanConverter` also need to resolve without a prefix, and I still need to confirm that only one `DateTimeFormat` is in scope. A build is the main check. A test should pin down that the credit note date still renders in short date format and the amount still renders as currency, so the behaviour does not change.